The dropdown control in ZenlaDex.ConfigArea leaks resources, and its selection handling can get stuck. When the control is disposed, its popup menu is never released. Each paint creates an image-attributes object that is never disposed. If a subscriber to the item-selected event throws, the re-entrancy guard stays set, and later selections are silently ignored. I want the control to release everything it owns, to stop leaking GDI objects on every repaint, and to keep responding to selections after a handler fails.

Today the Dispose override releases buttonBitmap and the components container, but popupMenu is left alone. The menu is probably created directly rather than through components, so nothing else disposes it. I'll dispose it next to buttonBitmap inside the disposing branch. It's worth checking that popupMenu can't be null at that point. If it can be, I need a guard.

In the paint path, an ImageAttributes is created with new, used to set a colour key from pixel (1,1) of the bitmap, and then passed to DrawImage. It is never disposed. Paint runs often, so this leaks a GDI+ handle each time until the finalizer runs. The code already has a bare brace block after the constructor, which reads like a using statement whose keyword is missing. I'll turn that block into a using and move the GraphicsUnit and DrawImage call inside it, because attributes has to stay alive for the draw. The bitmap, rectangle and unit stay the same, so drawing should look identical.

In the selection method, loading is set true to block re-entrant calls, the XPanderDropdownItemSelected event is raised, and loading is reset at the end. If a handler throws, the reset never happens, so later calls hit the guard and do nothing. I'll put the body in try/finally so loading always goes back to false. The rest stays as it is: buttonClicked is cleared, Invalidate is called, and previouslySelectedItem updates only when a handler is attached. A test should raise the event with a handler that throws, catch the exception, and then check that a second selection still raises the event. A second test should check that disposing the control also disposes the popup menu.